The post-processing window can now draw a contour map and a deformed shape, but nothing tests either view. The only result files the tests can write hold a fixed numeric ramp over node numbers, which has no link to where the nodes sit, so they cannot check that colours follow the model's geometry. I want tests that confirm two things. The contour runs from blue at the smallest values to red at the largest, on the correct sides of the model. The deformed shape's first magnification makes the largest displacement look like a tenth of the model's outer size. Without these tests, either view could break without anyone noticing.

The test helper WriteResult writes a result file for n nodes and fills value k of node i with f × k × (i − 7), negated when k is odd. That suits the key-value and rounding tests: it puts even maxima at the last node and odd maxima at node 1, and the scale f lets the rounding test use 0.0123456789. It cannot describe a field that depends on the node's coordinates. A contour test needs exactly that, because a ramp over node numbers puts colours wherever the numbering goes, not in any place I can predict on screen.

My plan is to have WriteResult take a function of (node, value index) that returns the number to write. I will move the existing formula into a small Ramp(f) helper so the three current callers keep producing the same files and keep their expectations. Keeping a scale argument with an optional override would also work, but one function parameter is simpler, and the ramp then reads as one field among others.

For the new test I use Block(2, 1, 1) and write every value of node i as Xdata(i), writing Npoint nodes so the file matches the model Block builds. With all ten values equal to X, I don't need to know which value the contour view shows by default, since every choice has a minimum of 0 at one end and a maximum of 2 at the other. Assuming the block spans X from 0 to 2, the X = 0 end should be band 1 and the X = 2 end band 10. I open FEM3Post with KindPost = 1 and render PictureBox1 into a bitmap. Then I collect the x positions of pixels that exactly match Color.Blue and Color.Red, scanning only up to w − 171. The colour table's first band is FromArgb(0, 0, 255), which has the same ARGB as Color.Blue. The band-10 entry probably equals pure red, but I should check that. The right-hand strip is probably where the legend is drawn, and I skip it so its swatches don't count as model pixels.

To pin this down, I assert that both colours appear on more than 100 pixels, so a stray edge pixel can't pass. I also assert that the largest blue x lies left of the smallest red x. That holds only if the bands sit on the correct ends, which depends on the viewing angle drawing X increasing to the right. If it doesn't, the test will show it.

The same file also covers the deformed shape. With δX = δY = δZ = X, the largest displacement is √3 × 2 at X = 2, and the outer size is 2. A magnification that makes that displacement look like a tenth of 2 is 0.2 / (2√3), about 0.0577. With KindPost = 2 I read TextBox3 and compare it to 0.0577 with 6 digits of precision. Whether that passes depends on how the text box formats the factor, so it still needs a look once the view is in place.

I also have to replace the scale argument with Ramp(...) at every existing call: the key-values test, the refused-result test and the rounded-copy test. Both new forms get disposed through Using, as the other tests do.